The simulator report code still calls the collection helpers with loose arguments: Except with a single objective, and ContainsAny with two objectives listed inline. Those call forms are being retired, and these report writers need to keep compiling without them. The generated reports must not change: Volume is still dropped from the objective lists when the method disallows it, and the None row still appears only when Share or Volume is reported.

Today this file trims Volume from allobjfunctions and residualobjectives by calling Except with the single value ObjectiveFunction.Volume. In two places it decides whether to write the None row by calling ContainsAny with ObjectiveFunction.Share and ObjectiveFunction.Volume as separate arguments. Both calls probably bind to params-style overloads of the project's collection extensions. Those are the call forms that are going away or becoming ambiguous, so each call site has to pass an explicit sequence.

The smallest fix that keeps meaning intact is to wrap the values in an inline array, new[] { … }, at each call. I prefer that to adding a local helper or a cached static array. The calls are few, and an inline array keeps each condition readable where it sits. The comment above the Except calls notes that objfunctions is left alone, so I leave it untouched. The other report writer has the same ContainsAny pattern over reportobjectives, with Volume and Share in the other order, and it needs the same treatment. I still need to search the rest of the project for other loose-argument callers.

One thing to check: if the Except being dropped was a custom extension, I should confirm that the sequence overload it now resolves to has the same behaviour, particularly around duplicate entries. A test should cover three things. Volume is absent from both lists when the method disallows it. The None row is written when either Share or Volume is among the objectives. The None row is omitted when neither is.